In InitColumns, the local flag that controls the two warehouse columns is named as if it meant "ktypeid is missing". It actually means "ktypeid is present", and a comment has to warn readers about this. The misleading name invites wrong edits. Rename the flag so it states its real meaning, with no change in behaviour.

InitColumns sets a local boolean from PageParams.ContainsKey("ktypeid") and passes it as the third argument of HHColumn.TextColumn for the "kusercode" and "kfullname" warehouse columns. It is called ktypeidnull, so it reads as "ktypeid is null", but the value is true exactly when the key exists. The comment above it apologises for the mismatch ("Despite its name…"). That is a trap for anyone who later negates the condition or reuses the flag. I rename it to hasKtypeid and reduce the comment to a plain statement of what it holds and where it is used.

I leave the expression and its two uses alone. Both column calls still get the same value, so whatever TextColumn does with that argument is unchanged. I probably should not touch TextColumn's parameter or flip any logic here, because this is only about naming. The flag is local to InitColumns, so nothing outside the method needs updating. No new test is needed.